The Windows shell's startup code no longer compiles against the updated shared libraries. The IoC helpers live in a new namespace, and the CEF cache-deletion call takes a differently named flag. The app-mode, cleanup-scope and clean-source enums have renamed members. The Velopack locator and updater have new constructors. Some type names are now ambiguous. I want the startup code brought in line with these APIs, with the same runtime behaviour: the same cache wiping on update, reset and uninstall, the same mode handling and the same file-argument filtering. The updater should also get its update bucket from configuration.

The startup class does several jobs. It wires Velopack hooks that wipe the CEF cache roots, and it picks a CEF profile directory based on whether the run is the isolated mode. It starts the background updater only in the ordinary front-end mode, and it handles the cache-reset command-line options. It maps parsed desktop options to a `ShellAppMode` and filters IPC file arguments down to local-file clean requests. Almost all of these touch an API whose shape has changed in a library, so the file stops building even though its intent is unchanged.

The riskiest one is `SweeperCefPaths.DeleteRoot`. It used to take `removeAll` and now takes `keepCefGlueProfiles`, and the sense is inverted, so I can't just rename the argument. Every `removeAll: true` has to become `keepCefGlueProfiles: false`, and every `removeAll: false` becomes `keepCefGlueProfiles: true`. That applies to the post-update wipe, the explicit-path reset, the default-roots reset and `DeleteSweeperCefCache`. If I flip one the wrong way, the post-update wipe leaves stale profiles behind, or a plain reset destroys profiles it should keep. So I'll check each call against the comment above it. Only the comment above the reset cases still says "removeAll", which I may tidy separately.

The enum renames are mechanical but scattered. `ShellAppMode.Isolate` becomes `AdminProfileEditor` and `Frontend` becomes `Normal`. The same applies to `CommandLineOptions.AppMode`. The `isolateMode` profile selection, the updater gate and `PlanLaunch` must all use the new names so the mapping stays one-to-one. `CleanSource.LocalFile` is now `Local`, which matches the resolver registration elsewhere now keyed by `CleanSource.NetDocs`. The `Scope.CleanCache` used by `DeleteSweeperCefCache` is replaced with `Scope.User`. I'm treating that as the equivalent cleanup scope, but I still need to confirm that `CleanInitializationHelper` does the same work for it, since the uninstall paths depend on it. In the file-argument filter, `Tokens` is probably no longer reachable on the base `IpcMessage`. I'll bind the matched `CleanRequest` to a variable and read `Tokens` from that, which also reads more clearly than reaching through the base type.

Velopack's constructors changed too. `WindowsVelopackLocator` now takes a leading parameter that I pass as null, with the logger second. `VelopackUpdater` takes the update bucket first and the locator second, instead of the locator plus a null. I'll read the bucket from the `VelopackUpdateBucket` app setting. If that key is missing, the updater gets null, and I still need to check how the updater handles that. The existing comment says the updater is published even when no update is possible, so a missing setting shouldn't stop startup, but that's worth confirming.

The IoC namespace move to `Lornetec.Ioc` apparently brings a `Module` type into scope that conflicts with Autofac's. It also makes `NetDocsConfig` ambiguous. Rather than reshuffling usings, which could break other references in the file, I'll qualify `WindowsDmsModule` as deriving from `Autofac.Module`. I'll also fully qualify the `NetDocsConfig` registration with its Dms namespace. The platform module has the same using change, and I should check that its `Module` base still resolves there.

Tests should pin down behaviour, not names. The cache-reset options should delete with the right keep flag: false for an explicit path and true for the default roots. `PlanLaunch` should map the admin-profile-editor option to `AdminProfileEditor` and everything else to `Normal`. The file-argument parser should return the tokens of a local clean request and an empty array for any other source or a parse error.